The chant import and header-handling code in SoundMaster has built up dead weight. Some filename variables are assigned and then overwritten straight away. An archived-file lookup is stored in a local that is never read, and the same thing happens in two places. One cast is redundant, and one sorting statement appears twice in a row. None of this changes behaviour, but it makes the import path harder to read and to trust. I want it tidied so every remaining statement has a purpose and the behaviour stays exactly as it is now.

When a new chant is created, `fName` is set to null, then to the full file name of `hdrFile`, and only after that to the name without extension. That last value is the one `newCh.Name` takes. After the name is set, `fName` is cleared again and assigned `Path.GetFileName(datFile)`, and I see nothing in this stretch that reads it afterwards. Before I drop that trailing assignment I still need to check the rest of the method to confirm `fName` is really not used later. The cast to `FifaLibrary09.FifaFile` on `GetArchivedFile` is redundant: elsewhere that method's result is assigned straight to a `FifaLibrary09.FifaFile` local with no cast, so it already returns that type.

In two methods, `commHeadFile` gets fetched from `m_AudioBig` right next to the `GetArchivedFileIndex` call, but nothing that follows uses it. The index `i` is what drives the `i == -1` check. Assuming `GetArchivedFile` has no side effects, removing the fetch is harmless. That assumption is worth a quick look.

`listChants.Sorting = SortOrder.None` is assigned twice in a row before the row is reinserted. One assignment is enough, and the comment above it still describes the intent. I'm keeping every behavioural piece as it is, including the null check on `headArchivedFile` and the insert at the old index. A regression check should confirm that imported chants still get the extension-less header name and link to the archived entry, and that editing a chant keeps its row at the same list position.